The toolbox's "no value" marker type for operations that only report success is being renamed to ZenonEmpty. This WPF application-link handler still uses the old name in its HandleLink signature and return value. It needs to follow the rename so that it keeps compiling and its explicit interface implementation still matches.

HandleLink is implemented explicitly for IWpfApplicationLinkHandler. It resolves a helper model from the ApplicationLink, runs its switch, and returns an already-completed Deferred<SolderaEmpty> that wraps SolderaEmpty.Empty. The empty-value type is now ZenonEmpty, in Seldavio.Toolbox, with a private constructor and a static Empty instance. So both the return type and the constructed Deferred have to change to the new name. The interface declaration in IWpfApplicationLinkHandler probably gets the same rename elsewhere. I still need to check that, because an explicit implementation must match its signature exactly.

I'm not adding any alias or compatibility shim. Other services such as the message viewer and the start page service are switching to ZenonEmpty directly, so this handler should do the same. Behaviour stays as it is: the deferred still completes immediately with the singleton. That means no new tests are needed. A successful build, plus any existing test that checks HandleLink returns a completed deferred, covers this change.